The test host cannot run the Exchange calendar plugin yet. Its assembly is not among the loaded parts, and the services it depends on are not registered, so its timeline cannot be loaded or asked for a day. Timelines restored from JSON files also receive every property as a raw JSON element, so a timeline that reads a stored string, flag or number gets the wrong type. And when a loader never reports, a day load hangs for a minute and then throws, when it should fail cleanly. We want Exchange calendar timelines to load and report their days through the host.

Right now the host builds its service collection with the source type registry, the timeline factories and a `KeyTranslator`, and then creates a context for each assembly in `Parts`. The Exchange calendar plugin is not in that list. Its code probably asks for password protection through `IPE` and for a `TimelinesMessageClient`, and neither is registered. So I add its assembly to `Parts` alongside the Google and Outlook calendar plugins. I register a `PasswordProtection` instance as `IPE` and a singleton `TimelinesMessageClient`. Those are the extra using directives the file needs. I am not adding any behaviour around them; they only have to resolve.

When a timeline is read from a file, each entry under "properties" is stored as `property.Value.Clone()`, which is a `JsonElement`. That works for a plugin that parses its own structures. A timeline that expects `AccessToken` or `Office365Username` to be a string, or a validity date to be a string it parses, would find a `JsonElement` in the property bag instead. I switch on `ValueKind`. Strings become strings, true and false become booleans, and numbers become a double even when `TryGetInt64` succeeds, because the conditional's long and double arms take the type double. Everything else keeps the clone: arrays such as `SelectedCalendars` and `SerializedTokenCache`, objects, and also null. The timeline then reads those as its own types, so existing plugins that parse lists and objects should be unaffected. A number with a fraction lands as a double rather than being truncated, which is the edge I want to get right.

`LoadDay` currently does `reported.Task.WaitAsync(TimeSpan.FromMinutes(1)).Result`. A loader that never calls back costs a full minute and then surfaces as an exception from `.Result`, not through the returned error. The method already returns a result and error pair, so a silent loader should come back as `(null, TimeoutException)` with a clear message. I use a plain `Wait` of 30 seconds and return the result if it arrived in time. Half a minute should be plenty against a local test server.

The tests should check several things. The plugin registers its timeline type with the host. An Office 365 timeline and a legacy username and password timeline both load from JSON and yield the expected activities for one day. That includes events crossing midnight, all-day events and several calendars, and the error must stay null. A missing report should come back as an error rather than a thrown exception.